The bot AI script for free-for-all uses two unhelpful names for its timers: `timer1` and `timer`. `timer1` actually controls how long after a spawn or respawn the bot waits before it can fire. `timer` paces the trail ghosts the bot drops while moving. Anyone reading `Shoot()` or `Update()` has to trace each use to work out which countdown is which. This matters more because other scripts use `timer1` for unrelated meanings. Rename them so each timer's purpose is clear where it is declared and used. Behaviour must stay exactly the same.

Today the bot script has two timer fields. `timer1` starts at 1f. The difficulty switch sets it to 1f for case 1 and 0f for case 2, both at startup and again in the respawn path. `Update` counts it down while it is at or above zero, and `Shoot` returns early while it is above zero. So it is really a spawn delay on firing. The other field, `timer`, accumulates deltaTime while the agent's velocity magnitude exceeds 0.5f. Once it reaches 0.2f, it spawns a `zombieghost` copy at the agent's position and resets to zero. That makes it a ghost-trail interval. The names hide both roles, and the doc comment on `Shoot` repeats the vague name.

I'll rename them to `spawndelay` and `ghosttimer`, keeping the lowercase style the file already uses for names like `aidistance` and `shootdelay`. I'm not merging them or extracting a helper. They tick in opposite directions with different thresholds, and restructuring would risk subtle changes to the countdown boundary. The countdown uses `>= 0`, so the value ends just below zero, and `Shoot` checks `> 0`. Renaming alone preserves both comparisons exactly.

Every reference has to move together: the declarations, the two difficulty switches, the countdown in `Update`, the check in `Shoot`, and the `Shoot` summary comment. Other scripts with a single generic `timer1` for their own counters can become plain `timer`, since they have nothing to distinguish. The fields are private, so no inspector serialization or outside caller should depend on the names, though it's probably worth a quick search to confirm. A test should confirm three things. On the difficulty that sets a 1f delay, a freshly spawned or respawned bot doesn't shoot for about a second. On the 0f difficulty it can fire immediately. Ghosts still appear about every 0.2 s while the bot moves.